The editor's key handler compares key codes against bare numbers (83 for S, 118 for F7). A comment has to explain the first, and the second has no explanation at all. Readers should be able to see which keys trigger save and formatting without looking up code tables. The behaviour must stay exactly the same.

Right now the key handler checks e.KeyCode against the literal 83 to catch Ctrl+S, and a comment explains that 83 means S. It then checks e.KeyCode against 118 while IsEditing to click a FormattingToolbar item, and nothing says that 118 is F7. The magic numbers are the whole problem. Comparing against Keys.S and Keys.F7 cast to int keeps the same values, 83 and 118, so the behaviour does not change. The comment can then shrink to the intent alone. I keep the int casts because e.KeyCode is compared as an int here, and this keeps the comparison type unchanged.

A key-press handler in another file has the same habit: it compares KeyChar to 13 for Enter. I change it to (char)Keys.Enter and drop "character 13" from its comment. The Ctrl detection through Control.ModifierKeys stays as it is. Tests should confirm that Ctrl+S still saves and cancels the key, that F7 clicks the toolbar item only in edit mode, and that Enter still runs the OK validation.